The rich-text helpers in the System namespace give no simple way to drop the formatting from rich text while keeping it as RTF. Callers that want plain-looking RTF must chain the conversions by hand. Plain input should come back unchanged. Merging should also read naturally on a string.

The helpers already cover every step I need. IsRtf tells RTF from plain text, RtfToPlainText pulls out the text, and PlainTextToDocument followed by DocumentToRtf builds fresh rich text. So a one-line extension method on string can do the whole job: if the input is RTF, take its plain text and turn that back into RTF; otherwise return it as it is. I keep the non-RTF path a pass-through, not wrapping plain text in RTF, so callers can run it on mixed input safely. Null or empty input depends on how IsRtf handles it, which I should check.

I also make MergeRtf an extension by adding this to its first parameter. Existing static calls keep working and its behaviour does not change. A test should pin down two things. Stripping bold RTF gives RTF whose plain text is the same as the original's. Plain text comes back unchanged.